The XML doc comments on the SLS and ULS classes and enums are too wordy. They repeat context and cross-reference callers, which makes the files harder to scan. Cut each summary to a short one-liner that keeps only the fact a reader needs, such as the rule that Ok must stay first or equal 0.

In this enum file, three summaries run longer than they need to. enumKurvaSst names the window and class that display it ("clsGraphics MainWindowFatigue"). enumSLSStatusCode spells out that Ok must stay first because a buffer miss resets to it. enumRebarStatusCode explains that Ok = 0 means an unassigned field reads Ok. The neighbouring files (clsAsCalc, clsSLSCrackControl, clsSLSCrackWidth) are getting the same tightening: shorter summaries and merged field declarations. So this file should match their terse style.

I keep the one fact each summary must carry. For enumKurvaSst that is the owning function, Fatigue.GetPunkterSst. For enumSLSStatusCode it is that Ok is first, with the buffer-miss reason kept in parentheses, since reordering would break that reset. For enumRebarStatusCode it is "Ok = 0". I drop the caller reference, because it goes stale when the UI changes. Only comments change, and enum members and their order stay untouched, so there is no behaviour to test. At most a build should confirm nothing else moved.